Several designer test classes begin their test comments with labels such as "Job 14:", "Job 15:", "Job 16:" and "Job 17:" (and "Job 9" to "Job 12" in the PrismaDSL tests). These refer to an internal work breakdown. They mean nothing to someone reading the tests, and they also imply an order the tests do not follow. The comments should simply say what each test checks.

The test methods in this file, such as PackageRegistersEditorAndOpensDocument, ToolboxAndConnectionsBuildConfiguration, TemplateReadsConfigurationModel and ValidateCommandsListUnattachedJointsAndSensors, each carry a one-line comment prefixed with a job number. Those numbers tie the tests to some planning list outside the code. The order already reads oddly: Job 17 sits above Job 16. A reader gains nothing from the numbers and might go looking for a "Job 13" or wonder whether tests are missing. The descriptive part after each label is accurate and worth keeping. So I remove only the "Job N:" prefix and capitalise the first word of what is left. I am not rewriting the wording, because it already matches what each test asserts.

The PrismaDSL designer tests have the same pattern with Jobs 9 through 12, so I make the same edit there to keep the two suites consistent. Other test files probably carry similar labels too, so they still need a look. This is a comment-only change and no behaviour moves, so no new test is needed. The existing tests should compile and pass unchanged. The one thing to check is that no assertion or test filter depends on the comment text, which seems unlikely.